The view-count handler reads the database connection string into a temporary local variable that is used only once, right before the update call. This adds noise for anyone reading it. I want it tidied so the code reads directly, with no change in behaviour.

When the branch runs, the handler increments viewCount and writes it out as a document.write script. It then copies renveNia_SQLHelper.DbConnectionString into a local named connectionString. Its only use is as the first argument to renveNia_SQLHelper.ExecuteNonQuery, which runs the update that bumps [ViewCount] and sets [ViewTime] for the given infoID. The local holds no logic, no check and no reuse, so it only makes the reader track one more name. I am passing the property straight into the call. The property is still read once, at the same point, and the command type, SQL text and parameters stay exactly as they are.

This belongs with the same readability pass on the neighbouring pages. There, hex literals such as 0x2710 and 0xce become 10000 and 206, needless L suffixes go, and strArray becomes fontNames. None of this should change runtime behaviour. A test should confirm that the script output and the stored view count and view time come out as they did before.